Several test routines that call GetTestPointsCountStartAndStopFrequency hold its results in variables whose names say the opposite of what they contain. That method returns the stop frequency and passes the start frequency back through its ref argument. Here, the returned stop frequency sits in a variable called strttestFreqNumber, so it reads like a start value wherever it is used for the frequency list, the limit segments and the progress messages. The names should match the values so readers and future editors do not swap start and stop by mistake. Test behaviour must stay exactly the same.

In this routine, GetTestPointsCountStartAndStopFrequency fills testStartFreqHz through its ref argument and returns the stop frequency into strttestFreqNumber. That value goes to SetDUTDiscreteFrequencyListFilterLow as the stop argument, after being divided by 1000000. It is also the upper bound for AddLimitSegmentUpper and AddLimitSegmentLower and appears as the "to" value in the ReportActivity messages. The code works, but the name says "start", which invites a later edit to treat it as the start of the range. Some of the same confusion is probably already present in sibling routines.

I am renaming strttestFreqNumber to testStopFreqHz, in line with testStartFreqHz. The suffix matters because the value is in hertz and only becomes MHz where it is divided by 1000000. I am not reordering the arguments or changing the method's signature. Making both values out parameters would touch every caller for no gain, and each call already passes the right value in the right place. Only the names are wrong. The sibling routines get the same treatment. One held the start in stopFreq and the stop in StartFreq. Another held them in outStop and startFrequencyInHertz, and passed the returned value into args by position. I rename those values so the argument order, including what goes into args, stays as it is.

Because this is only a rename, the range sent to the instrument, the limit segments and the args contents should all stay exactly as before. A useful test would mock the DUT and assert three things: SetDUTDiscreteFrequencyListFilterLow receives start before stop, start does not exceed stop, and both limit segments span from testStartFreqHz to testStopFreqHz. That way a future swap of the two values would fail the test.